In ShuffleEyes, the two values that decide how far each eye turns are named val and val2. Those names say nothing about which eye they belong to or what they hold. The comments around them also refer to "val", so anyone reading the method has to trace the branches to work out that one is the left-eye turn and the other the right-eye turn. I'd like the names, and the comments that mention them, to state plainly which eye each value drives. The randomisation ranges and the tween behaviour must stay exactly as they are.

ShuffleEyes begins each of its two locals at 0. It reads the x component of the local rotation quaternion on eyeJoints[0] and picks a random range from it: below 0.4 the range is 0 to -4, at 0.5 or above it is 0 to 2, and otherwise -4 to 1. The result goes into val. A LeanTween.value tween then feeds values rising from 0 to val over one second, and on each update it rotates eyeJoints[0] about Vector3.up by the current value. The second half does the same for eyeJoints[1] using val2, with different ranges and a strict "> 0.5" test in the upper branch. The only problem is readability. "val" and "val2" hide that these are per-eye turn amounts, and the explanatory comment repeats the opaque name.

I'll rename them leftEyeTurn and rightEyeTurn. I'm treating index 0 as the left eye and index 1 as the right eye, and the existing comment already says "The right eye uses its own ranges" for the second block. I'll also update the tween comment so it refers to leftEyeTurn. I'll rewrap that comment, but it keeps its meaning: the total rotation is the sum of the per-frame values, not the target, and it depends on frame rate.

I'm deliberately not touching anything else. That includes the asymmetric thresholds (>= versus >), the reversed Random.Range(4f, -2f) arguments, and the accumulate-per-frame rotation. The tween target values and the rotation calls stay the same apart from the variable names.

Both variables are locals captured only within this method, so nothing outside it needs to change. Because the rename shouldn't alter behaviour, a sensible check is to seed Random, run the method before and after, and confirm the same sequence of tween targets and resulting eye rotations.